AdsManager has leftover locals in several of its ad setup methods. A string named adUnitId is copied from the incoming ID parameter and then either passed on once or never used at all. In RequestRewardBasedVideo, the reward video singleton is also fetched twice in a row. This clutter makes the methods harder to read, and the unused locals probably raise compiler warnings. The wanted outcome is the same ad loading behaviour for banner, interstitial, rewarded video and the three native ad sizes, with the redundant locals and the duplicate fetch gone.

Right now initAdmobBanner copies admobID into adUnitId and passes that to the BannerView constructor. initAdmobInterstitial does the same with interstitialID for the InterstitialAd constructor. RequestRewardBasedVideo assigns RewardBasedVideoAd.Instance to rewardBasedVideo, declares adUnitId from rewardedID, and then, after the "Get singleton" comment, assigns this.rewardBasedVideo = RewardBasedVideoAd.Instance again. Near the end it calls LoadAd(request, adUnitId). The three native init methods, initMediumNativeAd, initLargeNativeAd and the one before them, each declare adUnitId inside the non-empty check and never read it. They store nativeID in their own fields instead.

In every case the local is an alias of an unchanged parameter, so I can use the parameter directly without changing meaning. Where the local is only passed on, I pass the parameter itself. Where it is never read, I drop the declaration. In the rewarded method I remove the first singleton fetch and keep the one under the comment, because the comment already describes it. Fetching Instance twice gives the same reference either way, so one fetch is enough. I could also keep a single local and drop the parameter use, but the parameter already carries a descriptive name. A local only adds indirection unless something reassigns it, and nothing in these methods does.

The edge cases are small. In RequestRewardBasedVideo, the code between the singleton fetch and LoadAd probably subscribes event handlers on this.rewardBasedVideo. I need to confirm that none of it touches rewardBasedVideo before the kept assignment, since the removed early fetch came first. rewardedID is not reassigned before LoadAd, so LoadAd still gets the same value. this.rewardedVideoID keeps holding rewardedID as it does now. In the native methods, the null-or-empty guard and the fields it sets stay as they are, so a null or empty ID still leaves the previous size, position and ID unchanged. The comment noting that BannerAtLeft is read when the view is created still applies.

Nothing outside these methods should need changes, but I should search the file for any other adUnitId use that relied on one of these locals. A check should confirm that each ad type still loads with the exact ID string it was given. It should also confirm that the rewarded path subscribes its handlers once on the singleton and requests with rewardedID. Finally, it should confirm that the build has no unused-variable warnings from these methods.